The wizard page view model no longer builds against the current model library. The project type and generate-button-location enumerations it compares against now use different member names, so the properties that hide Next and Generate, and the code that decides whether the Generate button shows at the bottom, at the top, or in both places, refer to names that no longer exist. The page should build again and behave as before. Next and Generate must stay hidden for the project type that hides them, and the configured button placement must still be honoured on the finish page and on ordinary pages.

Today the ShowNext, ShowGenerate and ShowGenerateTop getters AND their backing fields with a check that the wizard's TypeId is not ProjectType.QABuilder. That is how one project type always hides those buttons, whatever a setter stored. Elsewhere, on the finish page and in the non-finish branch further down, ShowGenerate is set when GenerateButtonLocation is BottomOfPage or TopAndBottom. ShowGenerateTop is set when it is TopAndBottom or TopOfPage. The logic is sound. The problem is only that these enum member names have changed in the model.

The model now names the project type Dashboard. For the button placement, BottomOfPage becomes BottomMiddle_Default, TopAndBottom becomes Both, and TopOfPage becomes TopRight. I am keeping the same comparisons and swapping in the new names. I am not restructuring anything, for example by moving the location-to-visibility mapping into a helper. That may be tempting because the same two expressions appear twice. But the work here is to follow the model, not to change behaviour, and a refactor would make the mapping harder to check against what was there. The summary comment on ShowNext names the project type, so it has to follow the new name too.

One thing needs a look before I trust the mapping. In a sibling grid view model, a check that used ProjectType.TaskListWizard also becomes Dashboard. So Dashboard probably covers what used to be more than one name, or the old names were aliases. I should confirm in the enum definition that Dashboard is the member that carries the behaviour QABuilder had. I should also confirm that the numeric values did not shift, because TypeId and GenerateButtonLocation are probably stored with saved projects. If the values moved, old projects could silently flip to a different button layout. That would be a data problem, not something to patch here.

Other call sites change together with this one. SelectionType.Multi becomes Multiple in the grid view model. GenerationType.Test becomes Preview and ProjectType.Document becomes Content in generation. Some generation code passes extra null arguments to the ProjectLink constructor. Any remaining references to the old names elsewhere will show up as build errors, which is the useful check.

For tests, I want to fix behaviour rather than names. For a Dashboard project, ShowNext, ShowGenerate and ShowGenerateTop should read false even after being set true. For another type, they should return whatever was set. For each placement, the finish page should give the expected pair. BottomMiddle_Default gives bottom only. TopRight gives top only. Both gives both. The same pairs should hold on a non-finish page that shows Generate. If some placement exists beyond these three, both flags should come out false, and a test would keep that explicit.